The effect-spawning calls use inconsistent parameter names: parent, target, attachedObj, and in the attack's shockwave call, waveDuration, waveDistance, waveAmplitude and glitchDisplacement. Callers should follow the unified naming so the code builds, and the attack's shockwave should look the same as today.

Today ShockWave sends two RpcShockwave calls through the ShockwaveManager singleton. Both pass 0.02f, then a distance (3 or 2.8f), then an amplitude of (20, 20), then false, all as named arguments under the old parameter names. The effect APIs are being made consistent. CreateEffect callers elsewhere now pass followTarget where they passed parent, target or attachedObj. RpcShockwave's parameters become size, duration, scale and isFollowTarget, so the old named arguments here no longer match and the file will not compile.

I rename the arguments and keep every value and its position, so the two waves stay as they are: 0.02f becomes size, 3 and 2.8f become duration, the vector becomes scale, and false becomes isFollowTarget. Reordering or retuning the values would change the visual, and that is not the goal. The new names do not read like the old meanings, so I still need to check that RpcShockwave maps each value to the same effect as before. The comment about two waves at slightly different distances probably also needs another look. A test should confirm the two overlapping waves look unchanged.